Two test files each carry their own copy of the same code for picking a loopback port that nothing is listening on. The agent start-up helper and the default-audit test should get that port the same way, from one place. The aim is to stop the copies drifting apart.

Right now StartAgent in DaemonTests opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and hands that port back to the caller through its out parameter. DefaultAuditAsksTheAgentOnlyWhenItRuns in another test file repeats those same four lines inline. It needs a port with nothing on it, so that starting the audit command throws a WebException. I'll pull the probe into an internal static FreePort on DaemonTests that returns the int. StartAgent then just assigns it to port, and the other test passes DaemonTests.FreePort() straight to NewModel.

I'm keeping the listener-based probe rather than switching to something like a fixed port. The OS assigning port 0 is what avoids collisions between parallel tests. There is still a small window where another process could take the port after Stop, but that is unchanged. No behaviour changes, so the existing tests are the check. StartAgent should still come up on the port it returns, and the default-audit test should still see a WebException.